Boss cards need to show a monster model inside a UI panel, placed and sized against an anchor the way pet models already are. As part of that, the entity init-info types are being gathered under `RoleLoader`, next to `MonsterInitInfo`. Mission objects must keep loading their models, resolving resource paths and syncing state exactly as they do now.

Today this skin refers to `MissObjInfo` as a top-level type in four places. `GetEquipResourcePath` calls its static `GetResourcePath(id, anim)`. `LoadSkin` and `InitializeCustom` cast the incoming `EntityInitInfo` to it with `as`. `SyncInfo` takes it as its parameter. The new monster UI skin builds a `RoleLoader.MonsterInitInfo`, so the init-info types are probably nesting under `RoleLoader`, and `MissObjInfo` probably moves there too. Once it does, the bare name no longer resolves here. I will qualify each use as `RoleLoader.MissObjInfo`. A using-alias or a leftover top-level forwarding type would also work, but either one would hide where the type lives and leave two names for one thing. Spelling out the nesting matches how the new code refers to `MonsterInitInfo`.

The behaviour itself stays the same. `LoadSkin` still null-checks its cast. `InitializeCustom` still reads `info.m_id` without a check, exactly as before. Callers of `SyncInfo` elsewhere, and anything else that constructs or casts to `MissObjInfo`, still need a look so they name the nested type. A test should pin down three things for a mission object after the move. It still loads its model. It resolves the same resource path for a packed id and animation. `SyncInfo` still applies its direction.